The items window no longer builds cleanly. It is being spread across several partial files: shared fields in one, the personal bank and pouches in another, boy-bank helpers in a third. The main file is a CanvasLayer, yet it names Control's nested enums and presets as though it were a Control. The bag filter tabs also still sort item kinds that are probably leaving the item model. I want the window to compile again with the same look and layout. Gear, consumable, material and quest tabs should each match only the item types that still exist.

ItemsUi derives from CanvasLayer, not from Control. The status strip, the bag header, the gold and honour row, the trash drop zone and the loot "Hepsini al" button all set MouseFilterEnum, FocusModeEnum, SizeFlags, LayoutPreset and LayoutPresetMode without qualification. Those are nested types of Control. Inside a Control subclass, such as the new BackdropView, the short names resolve through inheritance. Inside a CanvasLayer subclass they do not. Some nearby lines already write Control.GrowDirection.Begin and Control.SizeFlags.ExpandFill, so the file is inconsistent even now. The short names probably resolved before only through something that the split into partials takes away. Either way they cannot be relied on once the shared members live elsewhere.

I will qualify every one of them as Control.MouseFilterEnum, Control.FocusModeEnum, Control.SizeFlags, Control.LayoutPreset and Control.LayoutPresetMode. A file-wide static using of Control would hide where the enums come from. It would also differ from how the other partials, such as the bank file, already write Control.MouseFilterEnum.Pass. A helper base class would be heavier still. Full qualification is purely mechanical and changes no behaviour. The root stays a full-rect Control with mouse ignored and the game theme. The strip stays anchored bottom-right with the margin of 10 and grows up and left. The sort MenuButton, the sell-junk button and the trash zone keep no focus. The status strip's spacer control keeps ignoring the mouse.

The other part is the static Matches(BagFilter, ItemType) helper. Today Consumable matches Consumable or Experience, and Material matches Material or Gem. Experience and Gem are probably being dropped from ItemType elsewhere in this change set. If so, these arms would fail to compile, so Consumable should match only ItemType.Consumable and Material only ItemType.Material. Gear stays Weapon, Armor and Trinket. Quest stays an equality check, and everything else falls through to true. I still need to search the whole project for any remaining references to Experience or Gem, in the server, shared item templates or saved data. If those enum values survive somewhere, items of those kinds would appear only under the All tab after this, and that should be a deliberate outcome.

There are edge cases. The All filter, the default in _filter, must keep showing every item regardless of type. Nothing in the layout should shift, because each qualified name refers to the same enum value as before. The qualified forms also need to be used in BuildInventory, BuildCharacter and the loot builder, and in the partials that carry the bank, pouch and boy-bank code. Those partials seem to be written that way already, but a compile of the whole assembly will confirm that no bare names are left.

Beyond this file, the shared-state partial now declares _root, _goldHud, _sanHud, the window panels, the bag controls and flags like _wasFull and _sortNext. I must make sure they are not declared twice, so the main file only uses them. The boy-bank helpers, such as BoySlot and LogRow, and the read-only state properties, such as BoyViewOpen and BoyLogRows, sit in their own partial. BuildBank is called from the same _Ready sequence, probably right after BuildInventory and BuildCharacter.

A test should pin Matches down across the enum. Weapon, Armor and Trinket are gear only. Consumable is the consumable tab only. Material is the material tab only. Quest is the quest tab only. Every type passes the All filter. A scene-level check can then instantiate ItemsUi and confirm the status strip named "Cuzdan" exists, sits in the bottom-right corner and ignores the mouse. It should also find the "Sirala" sort button and the "YokEt" trash zone by name with focus mode none.